The data grid behavior that persists column positions no longer builds: its subscription to changes in the grid's column collection fails to compile. It needs to build again and still re-apply the saved column order once after a burst of column adds or removes.

The behavior builds an observable from the grid's Columns.CollectionChanged event with the non-generic Observable.FromEventPattern, then throttles it with ApplyRequestThrottleTimeout on throttleOn, marshals with ObserveOnUI and re-applies positions in Subscribe. The non-generic overload expects add and remove handlers of plain EventHandler. CollectionChanged is a NotifyCollectionChangedEventHandler, so the lambdas that attach and detach h do not type-check. I will give the call explicit generic arguments for NotifyCollectionChangedEventHandler and NotifyCollectionChangedEventArgs. That pins the delegate type and leaves the throttle, UI hop and subscriber exactly as they are. A Select on an EventHandler adapter would also work but adds noise.

I am also importing System.Reactive.Disposables, probably for disposing the subscription. Another file gets the same import. A test should check that several column adds and removes in quick succession cause a single re-apply after the throttle, and that the re-apply runs on the UI thread.